When two users work against the same web service in one add-in host, their settings wrappers share a session, so a call made through one user's wrapper can run as whoever signed in last. Anna's default diary must stay hers even after Bertil uses his own wrapper.

The wrappers of one service probably share a single session object, and each wrapper signs in only once. I create anna's wsSettings, and her GetDefaultDiary answers as anna. Then a second wsSettings for bertil signs the shared session in as bertil. When anna's wrapper is called again, nothing makes her the current user, so she most likely gets bertil's diary.

I keep the shared session and have each wrapper note who the session is signed in as. Before a call, it signs in again with its own name and password when that user differs. Giving every wrapper its own session would also work, but sharing is probably deliberate for the other services, and a fresh session per wrapper means more sign-ins. A wrong password must still be refused and not stored, as the existing A2_WrongPassword_IsRefusedAndNotStored test expects, and I still need to check the other wrappers that use the shared session. The test alternates anna, bertil, anna inside one AddinHost and expects 1, 2, 1 from GetDefaultDiary.